The code behind the pending contact change review screen uses local variable names that say nothing about what they hold. The ListItem looked up in the dropdown is called `gfm`. The entry from the pending change's value list is called `wegMitIt`. A reader cannot tell what either one is without tracing where it comes from. The names should state their purpose so the code is easier to maintain, and behaviour must stay exactly the same.

In the data-bound handler, a ListItem is looked up with `ddl.Items.FindByValue` using `dataBoundItem.valueChangeRequest`. If it is not null, its Text goes into `LabelForChangeRequestValue`. That variable is named `gfm`, and the meaning of that name is unclear. Further down, `DisplayedPCC.ValueList.Find` fetches the value entry whose `LabelIdentifier` matches `hfLabelIdentifier.Value`. That one is named `wegMitIt`, which is no better. The code then switches on its `ControlType` and assigns `valueToUse` from the checkbox, the dropdown or the textbox. For NotEditable it does nothing. I am renaming them to `itemByValue` and `relevantChangeValue`. Each name describes how the object is obtained and what role it plays. The related SMS code is getting the same kind of cleanup, such as `topicIds` and `recipientCount`.

This is a pure rename of method-local variables, so no other file references them. Nothing outside the two method bodies needs to change. I am deliberately leaving control flow alone: the try/catch blocks, the null check on the found ListItem, and the switch cases all stay as they are. If `Find` returns null for `relevantChangeValue`, the code fails exactly as it did before and lands in the surrounding catch. Fixing that would be a separate change. Since the generated code cannot differ, a test only needs to confirm that the page still compiles. It should also confirm that a dropdown change request shows the item's text and that edited values still reach `valueToUse`.